In the stock action of StokController, the pattern variable that holds the stock direction (alan.StokYonu) has the unclear name `ys`. It should be named for what it holds, so the flow from validation into the background stock job reads clearly. Behaviour must not change.

The method checks that alan.StokSatirlari is non-empty and that alan.StokYonu matches `{ } ys`. If either check fails, it returns Hata(StokListesiYok). Later, the local function Isi captures `ys` and passes it to StokIsiAsync along with the scope factory, the user, the company, the year and the other collections. The name `ys` does not say it is the direction. Since the surrounding code uses Turkish identifiers like StokYonu, `yon` fits the existing naming and reads at a glance.

This is a pure rename with no effect on behaviour. The null or empty guard and the error returned stay exactly as they are. I need to update every use in the method, which means the pattern binding and the argument in the Isi call. I should also check that no other local in that scope is already called `yon`, or the compiler will reject the new binding. No new test is needed. The existing tests for an empty list, a missing direction and a successful job start should still pass unchanged.